The power-up timings in the runner game controller are hard-coded numbers scattered through the file. The slow-time recharge of 15 seconds appears in several places, the slow-time duration of 10 seconds is written twice inside the SlowTime coroutine, and the tough-skin recharge also uses a literal 15. Tuning any of these means hunting down every copy, and missing one makes the game inconsistent. The slow-time length, slow-time recharge time and tough-skin recharge time should each be defined once in the shared constants, so every use stays in sync and balancing is a single edit.

Right now RunnerGameController passes the literal 15 to timeSlowPowerUp.startRecharging in several places. These are the pause/resume path, the path where the handler branch just before the "Settings" check stops the SlowTime coroutine and resets Time.timeScale, the restore path that scales the time by (1 - timeChargeSlowValue / 100), and the end of SlowTime itself. SlowTime also uses 10 twice, once for startUnloading and once for WaitForSeconds. Those two must match, or the UI drain and the real slow-down end at different moments. RechargeToughSkin computes its rechargeTime from another 15, which only happens to equal the slow-time number.

I'll replace these with named values on the Constants class: SlowTimeLength, SlowTimeRechargeTime and ToughSkinRechargeTime. I keep the two 15s as separate constants instead of sharing one, because they belong to different power-ups and may be tuned apart. Keeping the values in Constants rather than in serialized fields on the controller fits the way the project already reaches for Constants. It also keeps the values independent of scene setup. The Constants class still needs a look to add these three with the current values: 10 for the length and 15 for each recharge. They should probably be floats, since they go into WaitForSeconds and into float multiplication with the charge percentage.

The behaviour should not change at all. The partial-recharge formulas keep their shape; only the base number moves. A quick check should cover three things. Slow time lasts the same span as before. The unloading bar and the actual timeScale reset happen together. Resuming with a partial charge recharges over the same scaled time as today. A text search afterwards for stray 15s and 10s passed to startRecharging, startUnloading or WaitForSeconds in this file confirms nothing was missed.